When a car is hooked for towing, the rope joint's connected anchor lands in the wrong place, because it is not expressed relative to the body it attaches to. Restarting the level while the tow menu is open should also leave player input, touches and driving fully restored.

The anchor is computed with myTransform.InverseTransformPoint(carAnchorPoint.position), so it is in the towed object's local space. A joint's connectedAnchor is read in the connected body's local space, or in world space when connectedBody is null. The result is an offset anchor and a wrong rope attachment. I will convert the point through jointToConnectTo.connectedBody.transform when a body is set, and use carAnchorPoint.position as-is when it is not. A test should assert that after the tap the connectedAnchor is near zero, which is where the anchor sits on the car body in that setup.

The reset path, when active is still true, currently calls HandleMenuClosed. That handler probably does more than restore input and does not fit a teardown during restart. I will call EnablePlayerInput(true) directly and clear active. A test should tap to open the menu, call RestartGame, then check that DragObserver.BlockTouches is false, the camera is enabled and the cab can drive again.